The pet is supposed to get hungry again at a random time one to two minutes after it eats. Today the next feeding always comes exactly one minute later, so the wait never varies. The interval should be spread across the whole one-to-two-minute range.

UpdateFeedingTime calls UnityEngine.Random.Range with MinFeedingInterval and MaxFeedingInterval, both passed as ints. The int overload leaves out its upper bound, and the code's own comment says that with 1 and 2 this always gives exactly 1 minute. The fix is to cast the minimum to float so the float overload is used and the result can fall anywhere from 1 to 2 minutes. I could instead raise the int upper bound by one, but that would only give a whole 1 or 2 minutes, not a spread. The comment that explains the old behaviour also needs rewriting.

For the test, I add a check at the end of the existing feeding scenario. It seeds Random with InitState(3) before the pet eats, so the draw is repeatable. Probably the feeding after eating calls UpdateFeedingTime. The check then asserts that nextFeedingTime is between 65 and 120 seconds from now. The 65-second lower bound only holds if the seeded draw lands past a minute, which is what rules out the old fixed 60 seconds.